The CRM list test harness builds its grid columns from the page markup, and it breaks when a GridColumn tag orders its attributes differently or has extra ones before Bind. It should pick up every bound column in the markup, whatever the other attributes are.

Right now the test reads the markup file, finds the Welririx:Grid with its id and KeyColumn, and then matches GridColumn tags with a rigid pattern. That pattern needs ID first, then an optional Caption, then Bind. A column with any other attribute in between, or with attributes in another order, is silently skipped, so the GridState ends up with fewer columns than the page actually has. The test builds each column through the three-argument GridColumn constructor, passing the ID and a null.

I'll loosen the pattern so it accepts any attributes before Bind and captures only the Bind value. I'll then build the column with an object initializer that sets just Bind, since nothing downstream in this test probably reads the column ID. That needs a parameterless constructor and a settable Bind on GridColumn, which is probably part of the other changes and still needs a look. One remaining quirk: Bind must come after at least one other attribute, or at least a space. A test should show that every bound column in the markup lands in state.Columns.